Handlers of the VPN network-state notification now react differently by connection protocol, for example the Valsalia UDP path versus OpenVPN. The notification carries only the state, so they cannot tell which protocol connected. It should also carry the connection's protocol when that is known.

Right now OnNetworkStateChanged holds only VPNState and the derived IsVpnOn. The routing manager and the leak-guard handler are being moved to compare against VpnProtocolProxy.ValsaLiaUdp, and they read notification.ConnectionProtocol. That property has to live on this notification, typed with the core proxy enum rather than the connection-contracts enum those handlers used before. One alternative is for each handler to cast the connection Tag, as the routing manager already does for its current-state query. I'd rather not spread that cast around, because it throws when the Tag is some other type.

I make the property nullable and the constructor parameter optional with a null default. Existing publishers that only pass a state keep compiling, and "unknown" stays distinct from any real protocol. With null, the equality checks in handlers come out false, so they fall back to their non-Valsalia path. Publishers that know the protocol still need updating to pass it. A test should confirm the constructor stores the protocol, defaults it to null, and leaves IsVpnOn unchanged.